The XR studio scene view no longer builds against the reorganised studio code. Shared types now live in the ContentStudio namespace, the project-state enum has renamed values, and several view-model and decorator methods take extra arguments. The view needs to compile against these APIs while behaving exactly as before: showing the "project created" toast for a freshly made project, loading placed assets and the auto-play layer, decorating placed assets, and building the quick-guide highlight areas. Without this, the studio scene cannot be built, so projects cannot be authored at all.

The scene view is an InjectorBehaviour that loads a project's placed-asset layer and auto-play layer through its XRStudioSceneViewModel. It instantiates and decorates assets through AssetDecoratorSO and shows a "project created" toast when studioSceneEnvSO.currentState is the state for a just-created project. It also collects RectTransforms for the quick-guide target areas. It currently reads the state as ProjectState.Create, calls LoadToPlacedAssetAsync() and LoadAutoPlayLayerAsync() with no arguments, and calls AssetComponentDecoration with three arguments. None of these match the reworked APIs any more, so the file fails to compile.

The surrounding views are being moved onto the ContentStudio namespace, and this file needs `using ContentStudio;` too, probably to reach types that now live there. Once that import is present, the bare names RectTransform and Transform appear to become ambiguous. ContentStudio probably declares types with those names as well, which is why the other views switch to UnityEngine.RectTransform and UnityEngine.Transform. I'll do the same here. That covers the worldAreaRT field, the ShowLoadingPopup parameter, the list and foreach in the quick-guide setup, and the GetComponent calls on the asset info cell and the AddProperties button. I could add a using alias for the two types instead. However, the other views qualify each use in full, and matching that keeps the files consistent and makes it obvious which RectTransform is meant. Alias lines at the top are easy to miss.

For the enum, the toast condition should compare against ProjectState.New, which is probably the renamed Create value. The meaning has to stay the same: the toast appears only for a freshly created project. The Publish check in the auto-play setup keeps its current name. I need to confirm that the enum still has Publish and that no other value was renumbered in a way that affects serialized assets. It is also worth checking that nothing in scenes or ScriptableObjects stores the old name as a string.

The load methods now take a parameter. I'll pass null to both LoadToPlacedAssetAsync and LoadAutoPlayLayerAsync. This probably selects the previous default behaviour, but I still need to look at the view-model to confirm that null means the same source and is not a no-op. The fallback code after each call, which creates an empty root (with an AutoPlayLayer component in the auto-play case) when nothing is saved, stays the same. It has to keep working when null comes back. AssetComponentDecoration gains a boolean, and I'll pass false, which should be the plain placement path. AttachExportIgnore and SetPositionAndRotationAsMainCamera are still called on the result as before. I need to check in the decorator what true would change, to be sure false keeps today's behaviour.

Other callers of these signatures and of the enum must move in step. The upload and project-load views have already been updated for the Config overload and the qualified Transform types. Any other code that reads ProjectState.Create, or calls the two load methods or AssetComponentDecoration, also needs a look, because the project will not compile until every call site agrees.

Testing should lock in behaviour, not just compilation. Entering the studio scene in the new-project state should instantiate the project-created toast exactly once, and entering with an existing project should not. Loading a project with no saved layers should still produce the empty placed-asset root and an auto-play root with an AutoPlayLayer. Placing an asset should yield a decorated object that carries the export-ignore marker. The quick-guide areas should keep their entry order and still point at the world-area children, the cell view at index 7 and the AddProperties button.